TriggerMovementObject hard-codes magic numbers: it compares the entering collider's layer against a bare 9 and plays sound effect 105 on activation. Nothing explains what those numbers mean, and they can drift from the rest of the project. The trigger should use the project's shared named constants for the character layer and the activator sound, and keep its behaviour unchanged.

Today OnTriggerEnter2D fires only when _hasBeenActivated is false and collider.gameObject.layer == 9. It then sets the flag, sorts the list unless the first entry's orderInActivator is 0, sets the animator's "Start" bool and, if LevelGameManager has a MyMusicController, calls StartSoundFX(105). The class summary also says "layer 9". The 9 is the character layer and the 105 is the activator-object sound effect. TutorialRocks does the same layer check, and BaseManager finds and creates the "_MasterGame" object. All of them are moving to the DalnoRel.Constants.Game class, so this file should use Game.LAYER_CHARACTER and Game.SDFX_ActivatorObject. I could use LayerMask.NameToLayer, but that looks the layer up by a name string at runtime, and the rest of the code is going the constants way.

The class has to import DalnoRel.Constants, and I need to confirm Game defines LAYER_CHARACTER as 9 and SDFX_ActivatorObject as 105. If either value is different, the trigger's behaviour changes without warning. The doc comment should name the character layer, not a number. A test should check that a character-layer collider fires the trigger only once, that a collider on another layer does nothing, and that the same sound ID as before still plays.